The pool-building methods in SceneManager (empty objects, ornaments, blocks, stuff, items, road sections and coins) each store the source prefab in a local called `temp` or `tempCoin`. That name says nothing about the object. Readers have to trace back to PrefabInterface to see that it is the template being cloned and whose tag keys the pool dictionary, rather than a scratch instance. I want these locals renamed so it is obvious at a glance that they hold the prefab. Behaviour, pool contents and dictionary keys must stay exactly as they are today.

Each of the Create* helpers here follows the same pattern. It takes one prefab from PrefabInterface.m_pIns: m_EmptyObj, an entry of m_OrnamentArray, m_BlockList, m_StuffList, m_Item or m_SectionPrefabArray, or in the coin case m_CoinArray. It instantiates that prefab a configured number of times and parents each clone under m_Root. Every clone except those in the empty-object pool starts at m_InitPos, which is passed to Instantiate. Block clones also get their layer set to Common.ROAD_BLOCK_COLLIDER. Each clone is deactivated, and the resulting list is registered in m_GameObjDic under the prefab's tag. The clones themselves go into `newObj` or `newCoin`, and the source is called `temp` or `tempCoin`.

The problem is only about naming. "temp" suggests a throwaway value, but this variable is the template everything else depends on. Its tag becomes the dictionary key the pool is later looked up by, and in the coin method its transform.localRotation is reused as the spawn rotation for every coin. A reader skimming the loop could easily mix up `temp` and `newObj`, or wonder whether `temp.tag` is reading from an instance. Calling it `prefab`, and `coinPrefab` in the coin method, makes the role explicit and matches the field names PrefabInterface already uses, such as m_SectionPrefabArray.

I am keeping the change to a pure local rename rather than pulling the repeated body into one shared helper, even though the seven methods are nearly identical. A helper would have to cover the differences: the empty-object pool spawns at Vector3.zero, blocks set a layer, and coins use the prefab's local rotation rather than Quaternion.identity. That is a structural change with its own risk. A rename is easy to review and cannot change behaviour. For coins I use `coinPrefab` to parallel the existing `listCoin` and `newCoin` names in that method.

There are a few edge cases to check. Every reference to the old name in each method has to be updated: the Instantiate call, the `.tag` used as the key, and in the coin method both the argument and the `.transform.localRotation` access. If I miss one, the compiler catches it, because the old local would no longer exist. I also need to confirm that no field or parameter named `prefab` or `coinPrefab` exists in SceneManager. A local would shadow it silently, and that is the one way a rename could change meaning. The locals are declared inside each method or loop body, so they do not leak between methods.

Nothing outside these methods has to change. The names are local, PrefabInterface is untouched, and the dictionary keys come from the same tag values as before. Other code that reads m_GameObjDic by tag should behave identically, though I would still check that nothing reflects on local names, which is very unlikely.

No new behaviour needs testing, but a quick check should confirm that the pools still match. After initialization, m_GameObjDic should contain the same tag keys as before. Each list should hold the configured count (m_MaxEmptyGameObjNum, m_MaxOrnamentNum[i], MaxCoinNum[i] and so on) of inactive objects parented to m_Root. Blocks should still carry the ROAD_BLOCK_COLLIDER layer, and coins should still carry their prefab's local rotation.